Every browser test class carries its own private copy of the same "keep the phone running until the screen shows this text" loop, and the copies are starting to drift apart. I want that wait on the session object itself, so each test just asks the phone to wait for a piece of screen text. It should get the screen back when the text appears, and fail with the missing text and the last screen when it doesn't. The waiting behaviour, timeout and failure message should stay as they are, so no test's timing or output changes.

Right now this test class has a private static Until(HostSession phone, string text, int ms = 10000). It loops: it takes phone.Screen(), returns that screen if it contains the text, and otherwise asserts that waited is still below ms, with the message "not shown: " plus the text, a newline and the screen it saw. Then it sends phone.Do("wait 200") and adds 200 to waited. So the screen is read at 0, 200 and so on up to 10000 ms, and the assertion only fails on the read at the limit. Nearly every test here leans on it, and so does the local Open helper, which waits first for the expected content and then for "Border RefreshPage".

The other test classes have the same pattern: their own Open helpers and many calls of the form Until(phone, ...), covering windows, dialogs, auth, certificates and smart text. Each of them has a private copy of this loop. That duplication is the real problem. One class changing its poll step or timeout would quietly make the classes behave differently, and anyone writing a new test class has to copy the loop again.

HostSession is the obvious home for it. It already provides Screen() and Do(...), and the loop uses nothing else. A call like phone.Until("WebBrowser {Example Home}") reads like the phone.Do and phone.Screen calls around it. I could add a shared static helper class or a common test base class instead. But that keeps the odd (phone, text) argument order and ties every test class to an inheritance choice just to get one method. The session is what is being waited on, so the wait belongs there.

The behaviour I must keep exactly is this. The screen is returned on success, because several call sites use it: the "Border RefreshPage" check feeds Assert.DoesNotContain and Assert.Contains, and the 404 case reads the ErrorDescription screen. The ms parameter keeps its 10000 default and the step stays at 200 via "wait 200". The failure still names the missing text and includes the last screen. One thing needs checking: the current loop fails through xUnit's Assert.True. If HostSession does not already reference the test framework, the method probably has to throw its own exception with the same message, and I need to confirm that the tests still report it as a plain failure. I also want the check to run before any wait, so text that is already on screen costs no time.

Every Until(phone, X) in this file becomes phone.Until(X), including those inside Open. Then the private Until and its doc comment go. The other test classes get the same rewrite and lose their copies too, otherwise the duplication just moves. The conditional call in the window-limit loop, which picks Gallery or Example Home by tab parity, converts the same way. Once the old helper is gone the compiler flags any call I missed, so nothing can keep using a stale copy by accident.

The existing tests already exercise the success path heavily, and they should keep passing unchanged. That is the main proof that timing is the same. I would still pin down the failure path: waiting for text that never appears should fail within the timeout, and the message should contain both the requested text and the final screen. A short ms argument keeps that test fast. I would also pin down that text already present returns the current screen at once, without sending a wait.